The GPA 2172 heating-value outputs report wrong numbers. With dry pure methane at a base pressure of 14.696 psia, the ideal gas heating value should read methane's tabulated 1010 Btu/ft³ when viewed in Btu/ft³. It does not. The same fault affects the real-gas and wet (dry and saturated) heating values, and a second implementation of the calculation has a matching bug. Heating value drives energy and billing figures downstream, so all of these outputs need to show the tabulated value correctly in whatever unit the user picks.

Each heating-value output reads a cell from the calculation tables, for example Calculate()[0,1] for the ideal value and [0,0] for the real value. It passes that cell through UTEnergyPerStandardVolume.Convert, going from Btuperft3 to KJperm3. The output is declared with UTEnergyPerStandardVolume and a display unit of Btuperft3. The tabulated column is in BTU/ft³, so the source unit is correct. The target unit is the problem. An output's value is held in the SI unit, which for this quantity is J/m³, and the unit machinery turns that stored figure into whatever display unit is asked for. Handing it kJ/m³ means the stored number is read as J/m³. It is probably a thousandth of what it should be, and every displayed reading inherits that error.

The comment above the dry outputs says as much: Convert is called with BTU/ft³ then kJ/m³ while the declared unit is BTU/ft³. It notes the mismatch but doesn't resolve it. I will rewrite that comment to state the intended contract. The tabulated BTU/ft³ value is converted to J/m³, the held unit, and displayed in BTU/ft³.

One alternative is to leave the lambdas alone and change the declared output unit to KJperm3, so the stored and declared units look consistent. That would only hide the problem. The declared unit controls display, not storage, so the value would still be stored in the wrong unit. Another option is to return the raw table value and rely on the declared unit to interpret it. That breaks the rule that stored values are SI. So the fix is to change the target unit to Jperm3 in all six heating-value outputs here: the two dry ones and the four wet ones (ideal and real, each for dry and saturated). The declared display unit stays Btuperft3, and the table indices stay as they are.

The other implementation of the same calculation needs the same correction. There the Convert arguments are reversed: it goes from KJperm3 to Btuperft3, which treats the BTU/ft³ table value as kJ/m³. It should also convert Btuperft3 to Jperm3. Its declared unit is KJperm3, and that can stay, because the display unit is free once storage is correct. Its comment likewise needs to describe the BTU/ft³ to J/m³ conversion rather than saying the arguments follow the conversion "as written". Any consumer that compensated for the old values would also need checking.

Some edge cases need attention. The wet real-gas dry output in this file passes its arguments without the "Heating Value" label. That shape is unclear, and I'll confirm it still resolves to the intended AddOutput overload, since I'm only touching its conversion. For pure methane the ideal value is exactly the tabulated figure, so any unit slip shows up as a clean factor rather than a subtle drift. That makes methane a good probe.

The test should select each implementation by reference (K249 and F108), set Methane to 1.0, and select base pressure 14696. It should then read Dry_IdealGasHeatingValue through OutputUnit in Btuperft3 and assert 1010 to six decimal places. Reading through the display-unit accessor, rather than the raw value, is what pins the storage contract: it only passes if the stored figure really is in J/m³. Running it against both implementations as a theory keeps them in step.